The film export progress window has three problems. During the encoding phase the counter still says "Frames" even though it counts seconds of film, which confuses users. If the user cancels while worker threads post progress updates, the cancellation can surface on the UI thread instead of only ending the export on the worker. Elapsed and remaining times of 24 hours or more lose their days, so the shown duration is wrong. The counter should name the right unit for each phase, cancelling should end the export cleanly, and long durations should show the full number of hours.

The dialog tracks `current` and `total` and scales the bar to 0..1000. The setup method for counted work sets `total` from `totalItems`. The encoding setup sets `total` from `durationSeconds` and keeps it in `encodeDurationSeconds`. Both phases share one paint routine, and that routine formats the counter with a fixed "{0:n0} von {1:n0} Frames". So while the encoder runs, a 90-second film reads as "37 von 90 Frames", which is wrong. I will keep the unit in a field, `unitText`, with a default of "Frames". The counted setup sets it back to "Frames" and the encoding setup sets "Sekunden Film". The format string then takes the unit as a third argument. A separate paint path per phase would repeat the percent and ETA logic for nothing.

The cross-thread entry points `UpdateEncodingSeconds`, `Step` and `Pulse` post themselves with `BeginInvoke`, then check `CancelRequested` on the worker and throw `OperationCanceledException` there. The posted delegate runs the same method again on the UI thread. That second run probably hits the same cancel check on the non-invoke path and throws there too. That throw lands inside the UI thread's message loop, where nothing catches it, so the user probably gets an unhandled exception instead of a clean abort. The worker already throws what the export needs to stop. I will wrap each posted delegate in a try/catch that swallows only `OperationCanceledException`, so the UI run just paints. I am choosing this over removing the cancel check from the UI path, because direct callers on the UI thread probably still rely on it. Other exception types should keep propagating.

For durations, the current code switches to "h\\:mm\\:ss" once `TotalHours` reaches 1.0. The `h` specifier in a TimeSpan format is only the hours part, 0 to 23, so 25 hours shows as "1:00:00". I will build the hour field from `(int)span.TotalHours` and append `span.ToString("\\:mm\\:ss")` for minutes and seconds. Spans under an hour keep the "m\\:ss" branch as they are. Negative spans are not handled in either branch, and I am not adding handling for them here.

There are a few edge cases. Starting a counted phase after an encoding phase in the same dialog must reset the unit, which is why the counted setup sets "Frames" explicitly instead of relying on the field's starting value. The marquee setup is left alone. Whether anything else sets up the bar without going through these two methods still needs a look.

Tests should check that the counter reads "… Sekunden Film" after encoding setup and "… Frames" after a later counted setup. They should check that a span of 25 hours 3 minutes 4 seconds formats as "25:03:04", that one hour exactly gives "1:00:00", and that 59:59 stays "59:59". They should also check that a cancel during worker `Step`, `Pulse` or `UpdateEncodingSeconds` calls throws on the worker while the posted UI update completes without an exception reaching the message loop.